Nothing checks that every kind of highlight rule a user can configure actually colours text in the regex pattern editor. This covers keyword, enclosure, line and regex rules and the "@"-prefixed forms. I want one test that pins each kind to the right span. It should also show that a blank rule does not disturb the rules after it, so a regression in any single kind is caught.

The regex editor gets its colouring from the marks list in PrefTool.es_regex. That list is applied through SetupEditor and then SetRegexEditorHighlighter. The existing tests do not seem to check each rule kind against real text. I want one sample string that hits every kind. Each rule gets a distinct red channel (index plus one), so reading ColorAt(...).R at a chosen offset tells me which rule won there.

The checks are these. "IF" at offset 0 takes the case-insensitive keyword. The "i" inside "ifx" stays uncoloured, so keywords must match whole words only. The "b" after the newline inside "<a\nb>" proves the multiline enclosure. "12" takes the digit regex. The "b" in "abbc" takes the "@n" rule, and "Y" in "XYZ" takes "@ri x.z", probably through its case-insensitive flag. "zz" gets colour 8 and never 7, so the empty rule at index 6 is skipped and does not shift later rules. Text after "//" gets the line-comment colour. The test clears the shared marks list first. Whether other tests rely on its contents still needs a look.